In the business layer, some local variables have misleading names or are declared in one place and assigned in another. In GetFsi__order_dtos, a variable named errmsg holds the converted order JSON on success. That makes the code read as if an error message were being parsed. The cleanup should make names and declarations say what the values really are, with no change in behaviour.

In GetFsi__order_dtos, the local errmsg is passed as the out argument to mis.convertFsiOrderDtos. When that call returns nonzero, the variable is shown in a MessageBox. Otherwise it goes to JObject.Parse, and its "data" node becomes the returned JArray. The name covers only the failure path, yet the main use is the success payload. I am renaming it to outParam, which fits both paths and matches the outParam naming used for out strings elsewhere in the business classes. A split name like errOrJson would be more awkward. The message prefix and the null return on failure stay as they are. Earlier in the same file, jsonResult is declared on one line and assigned from JObject.Parse(outpar) on the next, so I am merging the two into one initialisation.

The same kind of cleanup runs in the related files. paramJo there holds a query result, not a parameter, so it becomes joQueryRtn. Unused locals go, and declare-then-assign pairs collapse. These are pure cleanups with no change in control flow. A check should confirm that the error branch still shows the out text and returns null, and that success still returns the data array.